The end-to-end test against the simulated meter drives the serial layer directly. It pushes raw commands into the transmit queue, pumps the port by hand, and checks the parsed device arrays. So it never proves that a user can pick the port and interface, configure the RS-485 bus, choose Read Live, and see readings and setpoint changes on screen. I want an end-to-end test that goes through the main form the way an operator does. It should show live flow, temperature and serial number, and show flow following a newly entered setpoint. Each test should also leave the form, timers, port and bus settings clean afterwards.

Right now the single end-to-end test, MeterOnTheBusAnswersThroughThePty, takes the ComPorts object from Line.Port() and wires AccessForm as the UserInterfaceData handler itself. It sets comPortExists, points the port at the pty path and queues "u,s", "s,50", "t,s" and later "f". Inside WaitFor it calls ProcessTxQueue and DataReceived by hand. At the end it checks allGiDevices and allPiDevices. All of that bypasses the form: the timers that normally pump the queue, the port and interface combos, the bus table, and the Read Live menu command. A regression in any of those would still pass. The cleanup only closes the port when UserPort1 is not Nothing.

I want the test to act like the operator does. I take Line.MainForm(), show it, and start tmrTxQueue and tmrRxPoll so the real pumping path runs. I add the pty path to cboPortName and select it, and pick the first entry in cboInterface. Showing the form can probably raise message boxes through its load path, so I wrap f.Show() in the MessageBoxes helper to keep the run non-interactive. That helper probably intercepts them, but I should confirm what it does.

The bus has to exist before Read Live means anything. I put two entries in My.Settings.RS485Bus, "1,01,Inlet,1" and "2,02,Outlet,1", call LoadBusTable, and select index 0 in ToolStripComboBox1. Then I click ReadLiveToolStripMenuItem. These members need to be reachable from the test, including SetPText_KeyPressCurrent and the FlowRate, TempReading and SetPoint control arrays. If any of them are Private today I have to widen them. Line.Reset() stays before the port setup so the simulator starts from a known state.

The assertions should pin down what a user sees. First, FlowRate(0) exists and reads "0 L/min". I guard against Nothing because the controls probably get built only after the first response. Next, ToolStripStatusLabel6 shows "S/N: TF020001" and TempReading(0) shows "21.1", which are the values the simulator is expected to report. Then I type "40" into SetPoint(0) and fire the key-press handler with Enter (ChrW(13)), the same as a user confirming the value. I wait until FlowRate(0) is within 0.5 of 40 and check that the text still ends in " L/min". The tolerance allows for the simulated ramp rather than demanding an exact figure.

Dispose has to undo all of this, or later tests inherit running timers and stale settings. I click StopToolStripMenuItem to end polling the normal way, then stop tmrTxQueue, tmrRxPoll and tmrRxTimeOut directly. Then I close UserPort1's SelectedPort, hide the form, and clear RS485Bus so the persisted bus list doesn't leak. The old null check on UserPort1 goes away. I still need to confirm that UserPort1 is always set on the form; otherwise the close call would throw. Only after that do the started processes get killed in reverse order, so the port is released before the pty goes away.